In the dough-making scene, after a tool step finishes, the next tool slides onto the screen over about a second, but the player can already interact before it has arrived. Input taps during that slide can trigger the next step too early and put things out of order. Input should stay blocked until the incoming tool has settled into place.

In two of the step-completion callbacks, the code plays the hit particles and a cheer-up sound. It then moves the finished tool off with DOMoveX and starts the next tool sliding in: arrayOfTools[2] to 4f, or arrayOfTools[3] to -3.39f, each over 1f. Right after starting those tweens it sets stop = false at once. stop probably gates input, so the player is free to act while the next tool is still moving. That is likely why taps during the slide start the next step early.

The fix is to clear stop in the OnComplete of the incoming tool's tween instead of straight away. I chain it onto the tween that brings the next tool in, not the one moving the old tool out. The player needs to wait for what they will use next. Both tweens last 1f anyway. I should check that the other steps follow the same pattern and do not reset stop too early. A test should show that taps during the one-second slide do nothing and that input comes back once the tool has arrived.